Several view models and views carry naming that reads wrong or misleads. In the export view model the constructor takes a collection but calls the parameter `pstFile`, the loop variable `pstfile` differs from it only by case, a local is named `PST` in capitals, and `GetFolderIcon` stores its result in a throwaway variable. Similar noise shows up elsewhere: opaque field names, redundant casts, and a command-style method name on a plain async method. The goal is clearer, consistently cased names and simpler expressions, with no change in behaviour.

Right now `ExportWindowViewModel`'s constructor takes an `ObservableCollection<string>` named `pstFile`, assigns it to `PstFiles`, and loops with `var pstfile`, so the singular parameter and the differently cased loop variable are easy to confuse. `CreateTreeAsync` opens the file stream and binds `PersonalStorage.FromStream` to a local called `PST`, which reads like a type or constant rather than a local. `GetFolderIcon` evaluates a switch into `iconName` and returns it on the next line. None of these is a bug, but they make the code harder to scan.

I'll rename the parameter to `pstFiles` and the loop variable to `pstFile`, and lower-case the storage local to `pst`. I'll have `GetFolderIcon` return the switch expression directly. That is a cleaner option than adding a default branch or reshaping the mapping, since the `_ => "FolderRegular"` fallback already covers unknown names. The error-reporting continuation on `CreateTreeAsync` and the system-folder filter in the root loop stay as they are. Because these are all locals and parameters, no callers are affected.

The same cleanup runs through related files. The history view model's `TFolders` becomes `ExcludedFolders` and `oldFilePath` becomes `pstFilePath`. The mail view model's `LoadMoreCommand` becomes `LoadMoreAsync`, and every caller in `MailView` must follow, including the check that compares `LoadIndex` against the page size rather than a bare 20. Casts on `mainWindow`, which is already typed as `MainWindow`, can go. I should grep for any remaining `LoadMoreCommand` references, for example in XAML bindings, before building. A test only needs to confirm that behaviour is unchanged, for instance that `GetFolderIcon("Inbox")` still gives `MailInboxRegular` and an unknown name gives `FolderRegular`.